The arena combat tutorial is only tested one page at a time. The current test starts the level straight on the closing "well done" step and checks that its page appears. Nothing checks that a real run moves through the steps in order: shooting, collecting the gems, catching, the fight box, then completion. Nothing checks that each step shows its own page once, at the right moment, as the player closes pages and downs each grunt. I want that whole sequence covered end to end, without errors, so a break in the hand-off between steps gets caught.

Today the only arena tutorial check sets up a single section of type Completed as the level's initial section. It gives the hero a melee combat component by hand. It then asserts that the tutorial is active and that its first page's name starts with TutorialWellDone. That proves one mapping from step type to page. It says nothing about how one ArenaCombatTutorial hands off to the next, or whether any page is skipped or shown twice along the way.

I'd rather replace that check than add to it. The full run covers the Completed case anyway. I'll build it on the Arena_Crash_Site mission, which probably supplies the hero's melee setup, so I shouldn't need to bolt that on; that still needs confirming. I'll chain four steps through nextSection: ShootAll, Catch, Melee, Completed. Only the first step gets the TutorialMessage, since that is the one checked as the run begins. Each step gets one wave. Its grunt's initial health drops to 5 so a single shot downs him.

The test drives frames with a generous cap and stops once six pages have been seen. On each frame with a page up, it records the current section's tutorial type plus the page name, closes the page with EndTutorial, and shoots the step's grunt only if he's still alive. Frames without a page are skipped, so timing gaps between steps don't matter.

The expected order pins the subtle parts. PickupGems appears between ShootAll and Catch even though I never create a section of that type. The ShootAll step probably switches itself to a pickup phase once the gems fly to the hero; I should confirm that in ArenaCombatTutorial. Melee shows two pages, TutorialStartFightbox and then TutorialEndFightBox. Completed ends on TutorialWellDone. The test should also assert that no errors were logged during the run.